The test suite has grown heavy and brittle. Some tests write to the real user registry, some repeat the same sentence checks many times, and some check another module's answers from unrelated test classes. Trim these so the suite stays quick and focused, while the core behaviour is still covered.

This class has a test of ComputerFuncties.Duur that turns spans into Dutch phrases like "3 dagen en 2 uur". Other test classes have similar overhead. The Windows tests set AutoCheckSelect under the Explorer Advanced key in HKCU and then undo it. The weather and news test loops over three sentences each. The time tests check "klok gelijkzetten" answers, and the comment there says that belongs to Beheer. A clock test also starts a landenquiz and then has to stop it. I drop these cases. The weather and news checks shrink to one sentence each, and they keep the exact Buienradar and NOS texts.

I trim rather than mock the registry, because undo is still tested by the remaining OngedaanMaken test. Before I remove the Duur assertions, I still need to check whether the one-day, one-minute and seconds-rounding cases are covered in another test. If they are not, I lose that coverage and should pin those cases somewhere else.